When building the MDX set for rows or columns, any item after the first that is not a hierarchy cache view model is silently dropped. That dimension item then never appears in the query. Those items should still be included in the set, just without drilled-down members.

In the loop over rowsOrCols, each item after the first is cast with `as HierarchyCacheViewModel`. When the cast yields null, the code skips the call to GetDrillDownLevelAndDrillDownMemberMdx completely. So runningQuery never gets the contribution from next.DimensionItemCache for that item, and the item vanishes from the generated set. The comment even states this: such items contribute nothing. The dimension item cache is known independently of the view model, so the only thing actually missing is the hierarchy cache used for drilled members.

I'll always make the call and pass a null HierarchyCache when the cast fails. That way the level is added without any drill-down members. I'm not adding a separate non-drill code path, because it would duplicate the query-building logic. This depends on GetDrillDownLevelAndDrillDownMemberMdx tolerating a null hierarchy cache. I still need to check that it treats null as "no drilled members" and doesn't dereference it. A test should cover a mix of items where a later one is not a HierarchyCacheViewModel, and assert that its level still appears in the MDX.